Selecting a column that has no description fills the description box with text from the property object instead of leaving it empty. Clicking Save description while the database node is selected fails. An empty description should appear empty, and saving from the database node should do nothing.

When an object has no description, the form creates an empty description property and sets FieldDescription.Text from descriptionProperty.ToString(). That shows the object's own text, not its empty value, so it should use descriptionProperty.Value.ToString(). The same pattern appears in the database, table and column branches, so I fix all three. In bSaveObjectDescription_Click the selected node's Tag is cast to a Hashtable and tags["Type"] is read straight away. The database node probably has no Tag, so that read throws. An early return when the node or its Tag is null is the smallest fix. A node without a Tag has nothing to save.

The tests should pin down both cases. Selecting dbo.Customer's Id column, which has no description, must give an empty description text. With the database node selected, clicking bSaveDescription must leave the database's MS_Description at "Shop data" in the catalog.